Cancelling a dialog in the tree editor often doesn't cancel anything. If I choose Save As and press Cancel, the editor still tries to save. If I close a never-saved document, answer Yes to save, and then cancel the file dialog, the document closes anyway and my work is lost. Cancelling the New Column dialog still adds a column. Column settings the column rejects, such as a zero auto-increment step, a default of the wrong type or a bad filter, crash with an unhandled exception. Cancel should leave things as they were, and bad input should show a "Wrong input" message.

Today `SaveAs` on the document form opens a `SaveFileDialog`, ignores what `ShowDialog` returns, and calls `tree.SaveAs(dialog.FileName)` regardless. A cancelled dialog therefore still reaches the tree with whatever file name the dialog holds. `CloseDoc` makes this worse. For a document with no `FileName`, a Yes in the `SaveChangesDialog` calls `SaveAs()` and then carries on as if the save worked. The form closes even though nothing was written. The comment above it also claims only Cancel keeps the form open, and that is the rule I'm changing.

I'll make `SaveAs` return a bool. It returns true only when the dialog comes back `DialogResult.OK` and `tree.SaveAs` reports success; from its use here, `tree.SaveAs` probably already returns a bool. Short-circuiting means a cancelled dialog never touches the tree. In `CloseDoc`, a false from `SaveAs` returns false, which keeps the form open, and I'll update the comment to say so. Callers that ignore the result, such as the menu's Save As and probably `Save` when no file name exists yet, behave the same as before, but I should check `Save` to be sure.

The column-add handler has the same problem. It ignores the `NewColumnDialog` result and always builds and adds a `Column`, so I'll return early unless the result is OK. The rest of that handler is also fragile. `int.Parse` and `Int64.Parse` throw on non-numeric text. The column setters reject things like a zero step, a default that can't be converted to the chosen type, or a filter naming a missing column, and these throw more than one exception type.

I could validate every field first, but that would repeat the column's own rules in the form and they would drift apart. Instead I'll put the whole sequence, from setting the type through `col.Add()`, inside one try and catch `Exception`. The catch shows the message under the title "Wrong input", or "Неверный ввод" for the ru culture, and returns before the column reaches `colList`. `col.Add()` has to sit inside the try so that a failure at the very end also leaves no trace. I'm assuming constructing a `Column` doesn't register it anywhere until `Add` runs. A test asserting the class still has only its original column will confirm that.

The column editor's Apply needs the same treatment, and since it edits a column that already exists, a failure must leave the stored type unchanged. While I'm there, Apply should set `AutoIncrement` straight from the checkbox so that unchecking it clears it, the same way `AllowNull` already works. The main form's Open has a related gap: a file the tree refuses throws `ArgumentException`. It should dispose the new document form, show a "Wrong input" message, and leave the existing documents alone.

The tests should pin down the following. Cancelling the New Column dialog leaves `cls.Columns` empty. A new column with filter "Missing" produces the dialog titles "New column" then "Wrong input", and only "Age" remains. Applying a string type to an int column that holds data shows "Wrong input" and leaves the type as int. Toggling auto-increment off clears it. Opening "<a/>" shows "Wrong input" and keeps one MDI child. Answering Yes to save and then cancelling the file dialog leaves the document undisposed.